The course info window's student-count text field has a misspelled name, "sutdent" instead of "student". Readers trip over it and it is hard to find by search. Other windows have similar typos in names. The field should be spelled correctly. The window must keep finding the same UI element, and the count text must keep its grow-and-return animation as before.

The field txt_sutdentNum is bound through a TransformPath attribute to "Bottom/btn_play/img_bg/txt_sutdentNum". It is used in UpdateInfo_StudentNum, which sets the text, sets isPlay to true, and tweens the text up 50 and to double scale over 0.3 s. On completion it calls EndAnim, which clears isPlay and tweens the text back to 0 and scale one. I am renaming the C# field to txt_studentNum everywhere in this class. The path string inside the attribute keeps its old spelling. That string probably names the child object in the prefab hierarchy, so changing it would break the binding unless the prefab were renamed too, and that is out of scope here.

The field is private, so the rename should stay inside this class. A quick search for the old identifier is still worth doing. The same typo-cleanup pass covers names like DoRotae, Randon, bronPos and anumIndex in other windows. A check should confirm the window still resolves the text transform, so there is no null reference when the count updates, and that the grow-then-return animation still runs.